The UI code carries a lot of noise that makes it harder to read and maintain. Values are cast to types they already have. The "no currency" case for resource slots is written as a bare zero pushed through integer conversions and back, rather than as a named currency value. A local variable in the gather tab has a misspelled name. Please tidy this up across the game, world, overlay and gather-tab UI so the intent is obvious. On-screen behaviour must stay exactly the same.

In UIGame, several expressions carry casts that add nothing. Each text item is cast to Graphic before its color is set. The larvae level is cast to double before it goes to DynamicText.SetDynamic. A value already of the destination's type is cast to float before it is assigned to dest. The resource-slot code has the same kind of clutter: to get a currency it turns the world's desired resource into an int, picks 0 when there is no world, and casts the result back to Currency. UIWorld.GetDesiredResource also returns (Currency)0 for slot ids other than 0 and 1. Elsewhere, UITabGather casts FoodUI to UIWInsightPen, UIOverlay.GetTN casts an int denominator to float, and a local is named countt.

My plan is to use the named Currency.None in both the world default and the no-world case in UIGame, and to drop the casts that have no effect. The "no currency" state is a real value, so it should have a name rather than be rebuilt from an integer. That same constant has to appear in UIWorld, or the two places could drift apart. I am relying on Currency.None being the zero value, which it probably is, since the old comment talks about "currency 0". I need to check the enum to be sure; otherwise slots that used to compare equal would now trigger a slide.

Each cast removal needs a quick check. For the text items, GetTextItems must already return something whose color sets the Graphic color. For FoodUI, its declared type must already be UIWInsightPen. For SetDynamic, the overload picked for Larvae.Level must format the same way as the double one did. In GetTN, float divided by int already promotes, so the result does not change. A test should pin down three things: the slot currencies with and without a world, the EggL text, and the gather tab's notification count.